When a player's equipment reading or favourite request fails and the user declines the retry prompt, the caller's completion callback is never invoked. Other requests such as the list, dispose and level-up report failure in that case. These two should do the same, so callers aren't left waiting.

In PlayerEquipInfo, ReqReading and ReqFavorite call ZALDENEXApp.SharedInstance.ConnectRetryCheck when a response fails. When success2 is true they re-issue the request with the same didEnd. When the user declines, nothing happens, and didEnd is silently dropped. The comment in ReqReading even records this as a known difference from the list, dispose and level-up requests. A caller waiting on didEnd, probably to dismiss a loading indicator or move on in the UI, therefore hangs.

The fix is to add an else branch in both retry callbacks that calls didEnd(false), matching the other requests. The comment changes to describe the new behaviour. Only the decline path changes. The retry path still recurses, so didEnd is called exactly once per chain. Tests should check that declining the retry calls didEnd once with false, and that accepting it calls didEnd only when the retried request completes.